When a repository query carries several item queries, an item is selected only if it matches every item query whose type fits. That makes it impossible to ask for several named, identified or GUID-keyed items of the same type in one query, because each item fails at least one of them. Fitting item queries should act as alternatives: an item should stay selected when any one of them matches, and be dropped only when all of them fail.

Right now the loop over query.ItemQueries checks each query whose ItemType is assignable to item.RepositoryItemType. For a name, ID or Guid query that doesn't match, it sets selectItem to false right away. The effect is an AND across all fitting queries. If a caller passes two name queries for the same type, no item can have both names, so nothing gets selected. Queries whose type doesn't fit are skipped, and I want to keep that.

I'll change this to OR semantics. Inside the loop I record whether any query fitted and whether any fitting query matched. After the loop I clear selectItem only when at least one query fitted and none matched. I won't just set selectItem to true on a match, because selectItem may already be false from earlier filtering, and a match mustn't reset it. A fitting query that is none of the three known kinds counts as a match, the same as it does now. If no query fits, selection is left alone.

Tests should cover these cases:
- two name queries for one type each select their own item;
- a single non-matching query still excludes the item;
- a non-fitting query has no effect;
- mixed ID and Guid queries combine as alternatives.